The cargo trigger area throws a null reference error when a collider with no parent enters or leaves it. The entry check and the exit log both assume a parent exists. Root-level cargo and other root-level colliders should pass through the area without errors.

In the entry handler, when a target slot in m_MatchedTarget is still empty, the code looks for CS_Cargo on the collider's own transform. If that finds nothing, it falls back to other.transform.parent without checking the parent. Any root-level collider that is not cargo therefore throws. The exit handler always prints other.transform.parent.name, so every root-level collider that leaves the area throws too. The cause is the same in both places: the code assumes colliders are children of a cargo object.

I'll guard the fallback lookup so it only runs when a parent exists. The existing `if(cargo)` check then handles the case where nothing is found. For the log, I'll use the parent's name when there is one and the collider's own name otherwise. I considered dropping the parent fallback, but hierarchies where the collider is a child of the CS_Cargo object probably still depend on it. Tests should cover a parentless non-cargo collider entering and exiting, root-level cargo still matching, and child colliders still resolving their parent's cargo. GetIndex and any other parent lookups elsewhere still need a look.